Tapping the screen picks whatever collider the hero's ray hits first, so scenery such as walls or desks can block touches meant for event objects behind them. Touch picking should hit only event objects on the touch layer, as the safe box and reel controls already do.

Today HeroController.TouchedObj calls Physics.Raycast with no layer mask. Any collider in the path, such as a desk, a wall or a trigger volume, becomes the touched object. SafeBoxCtrl and ReelCtrl already restrict their picking to layer 11. The fix is to give the hero the same 1 << 11 mask with an unlimited distance, so the behaviour matches across controls. Limiting by tag or component after the hit would not help, because the blocking collider would still take the first hit.

The catch is that every test fixture building a touchable prop now has to put it on layer 11, or the taps silently miss. In this memo test, the drawer and note boxes go through a shared helper that wraps the existing Volume call and sets the layer, so the fixtures cannot drift. The other suites need the same treatment for their boxes and props. A test should confirm that tapping a box opens it and that layer-11 objects still receive taps.